The variable-extension code, like much of the solution, still imports the host framework's types from the `_3S.ElreVia` namespaces. The framework now publishes them under `PELTELOR.ElreVia`, so these references no longer resolve. Every consumer needs to point at the new namespace so the solution builds against the current framework again.

This file opens `PelreLin.FenlaRex.AXDeviceConfig.VariableExtension` and then pulls in `_3S.ElreVia` plus its `Core.Objects`, `Core.Views`, `GVLObject`, `MethodObject`, `POUObject` and `VarDeclObject` sub-namespaces through inner using directives. Only the root prefix has changed, to `PELTELOR.ElreVia`. The sub-namespace names stay identical, so for each line I swap the prefix and change nothing else. I am not adding a namespace alias or a global using. The rest of the solution refers to these namespaces directly, and a plain rename keeps every file consistent and easy to search.

This file is one of many. Other files import the same namespaces, declare `namespace _3S.ElreVia.NWLObject`, mention it in a trailing comment, and use fully qualified casts such as `_3S.ElreVia.LanguageModelManager.InternalInterfaces._IVariable`. All of those need the same prefix change. Afterwards, a search for any leftover `_3S.` reference should still be done. The test is simply that the whole solution compiles against the renamed framework assemblies without ambiguous or missing type errors.